Comments on the home dashboard point readers to decision records and design documents by number or section, such as "ADR-0036", "ADR-0041", "ADR-0057", "ADR-0035 §7", "ADR-0025" and "Claude-Design-on-Blazor.md §4.3". Anyone reading the code without those documents meets references they cannot follow, and the tags make the comments look like they depend on something outside the file. I want the comments to stand on their own: keep every explanation of why the code works as it does, but drop the pointers. Nothing the dashboard does or shows should change.

In HomeDashboard, several comments end or are interrupted by a reference tag. The note above L says text is "Bilingual through the shared localizer (ADR-0036)". The note on ActionParts cites ADR-0041 and "ADR-0036, Approach 2". The backup-text note cites "ADR-0035 §7". The refresh path cites ADR-0041 next to SyncFailureNotifications. The new-year notice logic cites ADR-0057 twice and ADR-0025. The doc comment on the grace chip cites "Claude-Design-on-Blazor.md §4.3". In each case the sentence already explains the point, and the tag only sends the reader to a document that may not be at hand.

The cause is simple. The comments were written for people who had the decision records open, and the tags stayed in the code after that. For anyone else a bare "ADR-0057" or "§4.3" is noise, and it may suggest that the comment is incomplete without the document. Other files in the project are getting the same treatment, with issue numbers like "#39" and "#67", phase labels, and item codes like "SAL-008" taken out of their comments. So I want HomeDashboard to follow the same rule: a comment explains itself or says nothing extra.

I will delete only the tag and leave the rest of each sentence. I will not paraphrase the referenced documents into the comments. That would mean writing down rules I would have to guess at, and a wrong paraphrase is worse than none. Where a tag sits mid-sentence, I need to mend the grammar afterwards. In the new-year comment, "dismissing it (ADR-0057), so dating the key" becomes "dismissing it, so dating the key". In the cloud-lease note, "form (ADR-0036, Approach 2) rather than" becomes "form rather than". The line break in that comment stays where it is, even if the first line comes out a little short. In the fiscal-notice comment, the "--" dash that followed "(ADR-0025)" should still join the two clauses cleanly. The SyncFailureNotifications comment keeps its em dash before "re-read it here".

I also need to check that no meaning goes with the tags. "Approach 2" told the reader which option was chosen. The comment still says the English-only form is used because a Devanagari line could never be translated faithfully, so the reason survives. The "Three independent protections" line still names what it introduces. The grace chip doc still explains that chip and banner read the same status and that the click-through adds no new capability. I am not changing what that chip does, only dropping the design-doc pointer.

Everything else stays as it is: the L, LE and LF helpers, ActionParts, the backup text properties, the seenKey, dayKey and doneKey handling, and the SetFlag calls. There are no string literals involved, so no text shown on screen changes. I will still search the file once more for any remaining "ADR-" or "§" so the cleanup is complete, and the other files in this sweep need the same check.

No test needs to change. This is comment-only, so the useful check is that the project still builds with no warnings caused by a broken XML doc comment on the grace chip summary. The existing dashboard behaviour stays covered by whatever tests already cover it.